Server result callbacks across the multiplayer UI compare AlphaGame.ResultCode against differing member names (done, OK, Success, SUCCEEDED, SUCCESS, none). They should all test the one success value, so that saves, purchases and buddy loads react correctly and the project builds consistently.

In this item-detail window, OnResultSaveData goes on to AlphaGame.SavePersonalData only when the result equals ResultCode.done. OnResultSavePersonalData hides the loading indicator and calls ShowServerError when the result differs from done. Other windows test the same enum against OK, Success, SUCCEEDED, SUCCESS or none. These cannot all name the same member. Some of those names probably do not exist, or they stand for some other value. If so, a successful save reads as an error, or the code fails to compile. The new windows for the winner reward and the buddy list already check ResultCode.success, so that is the name to settle on.

I keep the comparison logic the same and change only the member name. The == and != forms stay as they are, so each branch keeps its meaning. I could add aliases to the enum instead, but that would keep the confusion going. Every other caller needs the same rename, including the three checks in UIMultiCreateGame that currently compare against none. A test should show that the success value chains into SavePersonalData, and that any other result shows the server error.